The biorhythm chart and its status labels disagree. The three curves are plotted around a different vertical centre from the one the high/low/unstable labels are judged against. The labels also describe a point near the end of day 15 rather than the target date itself. A curve sitting exactly on the midline at the target date should be drawn there and read as unstable, and every label should describe the target date.

In the drawing loop, curP, curE and curI are offset by Height/2 + 40. The label checks compare them against GraphCenter, so the plotted midline and the classification midline can differ. A curve then looks on-centre but is labelled high or low, or the reverse. I'll offset all three curves by GraphCenter, so one value defines the centre for both drawing and judging. The amplitude (Height-100)/2 stays as it is.

The step test has a precedence slip. In (int)k*10==150 the cast applies to k before the multiply, so it matches every step with k from 15.0 up to just below 16, and the last overwrite wins. I'll multiply first and then round. Plain truncation of k*10 would be fragile, because k builds up error over its 0.1 steps and could land at 149.99… and become 149. Rounding picks out only the k = 15 step, the target date that sits at x = 10 + 15*10.

A test should draw at 320×320 with the target at whole multiples of 23 days. It should then check that the red curve sits on the midline at that column, and that a quarter-period target lands near the peak.